The slice verifier misjudges swipes whenever the stored cut line falls from left to right. A swipe that follows such a line closely can be reported as a bad cut or land on the wrong edges. Lines that rise already behave. Players should be judged fairly whatever way the target line leans. The verifier's tests also need to cover a falling line. Today they check only one rising line, which is how this went unnoticed.

In the verifier, num3 and num4 are where the extended swipe crosses the bottom and top edges, and num5 and num6 are where it crosses the left and right edges. The rising branch (t > 0) picks its in and out points correctly. In the other branch, the in point is placed on the top edge (y = 1) but takes its x from num3, the bottom crossing. The out point goes on the bottom edge with x from num4, the top crossing. For a falling swipe the points end up at the wrong positions, so the distance to the stored cut line is wrong and a good swipe can fail. I will swap num3 and num4 in that branch so each point uses its own edge's crossing. I will also replace the comment about sharing GetShaderProp's rules with one that states which edges a rising line and a falling line run between. I still need to confirm whether GetShaderProp has the same swap.

The test has one stored line, from (0.25, 0) to (0.75, 1). I'll add an optional slope parameter that defaults to 1. The line's endpoints become 0.5 ∓ slope/4 at the bottom and top. At slope 1 the existing cases keep exactly the same line. At slope -1 the stored line runs from (0.75, 0) to (0.25, 1).

The new case swipes from (0.25, -0.5) to (-0.25, 0.5) in world space on the 2×2 quad, against slope -1, and expects GOOD. This covers the falling branch. It would be worth adding a falling-line BAD case and one that exits through a side edge as well. The third InlineData row already has a flat swipe that is judged BAD.